The track bar element no longer builds. The shared range, track and element base classes have renamed the fields it reads: bounds, minimum, maximum, value, small and large change, the minimum thumb size, and the last mouse hit code. The property-change event args have renamed members too. The track bar should compile against the new names and behave exactly as before. That covers thumb and paging geometry, hit testing, keyboard stepping, property change notifications and serialization defaults. Its own tick settings should stay as they are, so the vertical scroll bar and the track bar stay in step with their common base.

The track bar subclasses the track element and reads many inherited fields directly rather than through properties. It reads the thumb's rectangle as m_Thumb.m_LayoutRect and its own as m_LayoutRect. It switches on m_LastHitCode to decide the paging rectangle. It computes the thumb position from m_iMaximum, m_iMinimum and m_iCurValue, steps the value by m_iSmallChange on arrow keys, and raises the thumb size to at least m_iMinThumbExtent. The base fields have moved into a range element with m_Minimum, m_Maximum, m_SmallChange, m_LargeChange and m_Value. Every one of those reads now points at something that no longer exists, so this file simply fails to compile.

The fix is a mechanical rename, and I want to keep it exactly that. Bounds become m_Bounds. The hit code becomes m_MouseHitCode. The minimum thumb extent becomes m_MinimumThumbSize. In the property setters, the event args are read through m_bCancel and m_NewValue instead of bCancel and objNewValue. OnPropertyChanged switches on e.PropId instead of e.nPropertyKey. I could route everything through the public properties such as Value or Maximum instead. But the Value setter clamps and raises change events, while the getters only return the fields, so reading through properties in paint and layout paths is a change I don't want to mix in here. Direct field reads keep the semantics identical, and they match what the vertical scroll bar does in the same pass.

Some things deliberately stay untouched. m_iTickHeight and m_iTickFrequency are the track bar's own fields, so they keep their names. m_TickStyle, m_ThumbStyle, m_ShaftStyle and thumbSize also keep theirs. The comments carry behavior I want to preserve, and I'll update only their mention of the renamed minimum. In the thumb size setter, both dimensions are raised to the minimum before the equality check. A replacement value from a Changing handler is not re-clamped, and a non-Size replacement still throws on the cast. Keys other than the arrows still leave the code as None but raise the update request. Vertical bars still treat Up and Left as increments. Right-to-left layouts still swap the small-change direction for horizontal bars.

The serialization helpers compare against fixed defaults: Maximum against 10 and LargeChange against 5. Those literals stay, and only the field names change. Since the base now owns the fields, someone should confirm whether the base initializes them to those same defaults for a track bar. If it doesn't, ShouldSerialize could start reporting true for untouched instances. That's worth a look in the constructor chain, but it's outside this file's rename.

Other subclasses read the same fields and must move in lockstep. The vertical scroll bar already reads m_Bounds, m_MinimumThumbSize, m_MouseClickOffset, and m_FirstButton and m_SecondButton. The horizontal scroll bar and any other track element subclass probably need the same treatment. I'll search the project for the old identifiers, such as m_iCurValue, m_LayoutRect, bCancel and objNewValue, to catch stragglers.

Because nothing should change at runtime, tests should pin the existing behavior. Arrow keys on a vertical bar should move the value up by SmallChange for Up and Left, and down for Right and Down. A horizontal bar in right-to-left mode should invert Left and Right. A press in the shaft after the thumb should produce a paging rectangle from the shaft top to the thumb top. Setting ThumbSize below the minimum should store the clamped size. A Changing handler that cancels should leave properties unchanged. ShouldSerializeMaximum should be false at 10, and ShouldSerializeLargeChange false at 5.